In UIGame14Root, the local variables that hold the countdown sprite animations have names that only echo the type name (uISpriteAnimation, uISpriteAnimationS). A reader cannot tell that they drive the countdown. They should get names that say what they animate, and behavior should stay exactly the same.

Right after the block where gameStar is set, the code fetches the UISpriteAnimation component from mGame14CutdownRoot and from mGame14CutdownRootS. It then calls PlayFromStart(true) on each. The locals are named uISpriteAnimation and uISpriteAnimationS, which are the type name with a lowercase first letter. That says nothing about their purpose. I want names that tie each one to the countdown roots they come from, so countdownAnim and countdownAnimS, keeping the S suffix that already pairs them with mGame14CutdownRootS.

This is a local rename only. The GetComponent calls, the order of calls and the PlayFromStart arguments all stay as they are. Both variables are scoped to this block, so nothing else in the file or project refers to them and nothing else needs to change. I keep the existing field names, including the "Cutdown" spelling, because renaming fields would reach beyond this block. No new test is needed. The existing game flow should start both countdown animations exactly as before.